The settings dialogs in WaveformAnalyzerConfig use placeholder or meaningless local variable names. In the rulers settings form, the window style value read before adding ES_NUMBER to the three ruler size boxes sits in `_tmp`. The value parsed in buttonOK_Click sits in `_val`. Sibling forms use names like `retval1`, `nIften`, `ret`, `nextWindowLong` and `th`, and some have empty `#region ...` labels. Anyone reading or copying this sample code has to decode each name. I want these locals to have descriptive names that are the same across the dialogs, with no change in behaviour.

In the rulers form's Load code I read the current GWL_STYLE of textBoxAmplitudeWidth, textBoxTopTimeHeight and textBoxBottomTimeHeight into `_tmp`, then write it back ORed with ES_NUMBER. `_tmp` says nothing about what it holds. It is always a window style, so `style` is the accurate name. That also matches what the neighbouring forms will use in place of `retval1`, `ret` and `nextWindowLong`. In buttonOK_Click, `_val` receives the short.TryParse result for each box in turn. It is checked against a minimum of 15 for the two time ruler heights and 35 for the amplitude width. I am renaming it `nValue`, which is also the name the scroller form gets in place of `nIften`. The `n` prefix fits the field names this project already uses, such as nTopRulerHeightInPix.

This is a pure rename, so no logic should move. The OR with ES_NUMBER, the order of the three boxes, the short type, and the `< 15` and `< 35` bounds with their focus-and-select handling all stay as they are. One variable is still reused across the calls in each method rather than a separate one per box. I considered a small helper that sets ES_NUMBER on a text box, since the get/OR/set pattern repeats in every dialog. I am leaving that for later so this pass stays a mechanical, easily reviewed cleanup. In the general settings form the SetWindowLong return value is assigned back into the variable. After the rename that reads a little oddly, but changing it would alter the code's shape, so I am only renaming there too.

The other forms need the same treatment: `style`/`nValue` there, `settings` for the scrollbars struct, and real region names. No new test logic is needed. The check is that everything compiles and that each dialog still rejects values below its minimum and keeps non-digit typing blocked in the numeric boxes.